FollowBullet aims at its target using a position whose z comes from the bullet's world y instead of its own local z. Whenever those values differ, the normalized direction to the target picks up a spurious z part and the turning angle is off. The homing should steer in the bullet's own plane. Separately, a FollowBullet's last-direction state should be back to its starting value after each reset, so a reused bullet starts clean.

In the tracking branch I copy the target's world position into planeTemp and read back its localPosition x and y. For z, though, I use bulletObj.transform.position.y, a world-space y value. Then I normalize targetPosition minus bulletObj.transform.localPosition to get offset. Unless that world y happens to match the bullet's local z, offset carries a z part. That shortens the x/y part of the direction and changes the angle computed from it. The fix is to use bulletObj.transform.localPosition.z, so the difference lies purely in x/y. Zeroing z afterwards would also work, but matching the bullet's own local z keeps the vector honest at its source. SkillTerranMainPlaneBullet builds its planepos the same way and needs the same fix. The other bullets that read localPosition.y for z should probably be checked too.

In the reset path I also set IslastDir back to true, next to passTime, angelTime and isLock, so a recycled bullet does not inherit the previous flight's state. A test should check that offset has zero z whatever the bullet's world y is. It should also check that IslastDir is true after a reset.